The generated ICWS client code stops compiling as soon as anything named `System` exists under the `PELMEDEX` namespaces, such as a `System` area of the API. Every file puts its `using System...` directives inside the `namespace` block and writes names like `System.Text.StringBuilder` and `System.Net.HttpStatusCode` in full. The compiler then binds those names to the project's own `System` rather than the framework's. Every reference to the .NET `System` namespace in these files should reach the framework regardless of what namespaces the project defines.

In this file, all `using` directives sit inside `namespace PELMEDEX.ICWS.Configuration.Integrations`: `System`, `System.Collections.Generic`, `System.Globalization`, `System.Linq`, `System.Threading`, `System.Threading.Tasks` and `System.Net`. Because the directives sit inside the namespace, C# resolves `System` by searching outward through the enclosing namespaces before it reaches the global one. Each `GetQueryString` helper also creates `new System.Text.StringBuilder()` by its full name, since `System.Text` is not imported here. A `System` under `PELMEDEX.ICWS`, or under `PELMEDEX`, would probably capture all of these and break the build. Other generated files have the same problem in `Action<System.Net.HttpStatusCode>` handler signatures and in `HttpStatusCode` comparisons.

I will prefix each of these references with `global::`, so lookup starts at the root namespace. I considered moving the `using` directives outside the namespace block. That fixes the directives but not the fully qualified `System.Text.StringBuilder` uses in method bodies. It would also reorder a layout that is shared by many generated files. Renaming the project's own namespace is not in my control. `global::` fixes both the directives and the inline names the same way and leaves the file's structure alone.

The change has to reach every generated file, not only this one: the alert catalog, recordings, people and journeymap files, and the rest. Within each file I need to find every `System.` reference, including those in generic arguments and status-code comparisons, not just the ones in the header. XML doc `cref`s and any remaining unqualified `System.` reference still need a look. The change should also go into whatever produces these files, so the next regeneration does not undo it. A useful test adds a `PELMEDEX.ICWS.System` namespace to a test build and checks that the client still compiles.